The deep-load and deep-save option enums are getting clearer member names: `Exclude` and `Include` become `ExcludeChildren` and `IncludeChildren`, because they filter child types. The service classes' convenience overloads still pass the old names, so they will not compile once the rename lands. Every short overload, for single entities and for collections, should use the new names and keep exactly the same default behaviour, so callers see no change in what gets loaded or saved.

In this service, the `LineaAlbaranCompra` short `DeepLoad` overloads are the single entity, the entity with `deep`, the collection, and the collection with `deep`. Each one forwards to the full overload with `DeepLoadType.Exclude` and an empty `Type` array. The `deep` flag is either passed through or fixed at false. Once the enum member is renamed, `DeepLoadType.Exclude` no longer resolves, so these call sites have to name `DeepLoadType.ExcludeChildren` instead.

I could keep an obsolete `Exclude` alias on the enum and leave the services alone. That would keep the vague name alive in generated code, though, and the point is to make the meaning obvious wherever the default is chosen. So I'll update each call site directly. I'll keep the `new Type[] {}` form here rather than switching to `System.Type.EmptyTypes` as some other services do. The two behave the same, and changing the form adds nothing to a rename.

The one thing that must not change is behaviour. Excluding an empty set of types has to mean the same as before, and `deep` has to reach the full overload unchanged. The comment on the first overload names "Exclude" generically and still reads correctly, so it can stay. Any `DeepSave` short overloads in this file probably need the same `DeepSaveType.ExcludeChildren` update, and I still need to check that. The same goes for the other service classes, including those that default to `Include`. A test should check that each short overload loads the same relations as an explicit call with `ExcludeChildren` and an empty type list, for both values of `deep`.